In the outdepot plan report's data-building method, the report connection is held in a local called `dbObject`. That name says nothing about what the object is, and it differs from how the same connection reads elsewhere. The move plan report's builder, which is nearly a copy of this one, is getting the same cleanup. The local should be named after what it holds, a report connection, and the two builders should read the same way. Nothing about the SQL, the temporary tables or the returned FROM clause should change, so the report's output stays exactly as it is.

The method opens a `DbReport` from `self.GetDbReport()` inside a using block and keeps it in `dbObject`. Inside the block it builds the STYLE, MERCO and DATA temp table names from `self.GetTempTable`. It fills STYLE and MERCO through `DAPublicReportFields`, fills DATA through `DAOutdepotPlanReport.Insertdata_table`, and then runs two ALTER TABLE statements. Each ALTER is followed by an `UpdateMainShowOrder` call, with codes 3001 for selltype and 3010 for salestype. The name `dbObject` is generic and tells a reader nothing. The move plan builder follows the same sequence, using 3002 instead of 3001, and I am renaming its local in step. `dbReport` matches the type and makes the two methods line up.

The obvious alternative is to pull the shared sequence into a helper that takes the data-access object and the selltype code, since the two builders differ only in those. I'm not doing that here. The goal is readability with no change in behaviour, and a merge would touch control flow and the order of calls. The comments stress that this order matters: each ALTER must run before its `UpdateMainShowOrder`, and the temp tables live only while the connection is open. A pure rename cannot disturb either. The using scope, the argument order, the codes and the SQL text all stay exactly as they are.

Every use of the variable inside the using block has to change: the three insert calls, the two `Execute` calls and the two `UpdateMainShowOrder` calls. The variable is local, so nothing outside the method depends on its name. The compiler will catch any use I miss. It is still worth checking whether the rest of the block after the show-order updates refers to the connection. There is no new behaviour for a test to pin down. An existing run of the report, if there is one, should give identical output, and in particular the grouping by MAX of the order columns should still sort bill types and sales types as before.